The private helpers in EnumHelper have meaningless names, ael and aem, so FilteredEnumValues and its doc comment read as gibberish. A maintainer cannot tell from a call site that one of them rejects non-enum or non-[Flags] types and the other tests whether a value's bits are set. The helpers should carry names that say what they do, and their behaviour must stay exactly the same.

The doc comment on FilteredEnumValues refers to "the ael call" and to "aem(flags, x)". Only the private methods' own summaries explain them. ael<T>(bool flags) throws when T is not an enum, or, when flags is true, when T lacks FlagsAttribute. aem<T> casts both arguments to Enum and returns Enum.HasFlag, so it is true when every bit of value is set in flags. I'm renaming them to CheckIsEnum and HasFlag. The new names mirror those summaries, and HasFlag matches the framework method it wraps, so readers recognise it at once. I'm keeping the methods private and generic with the struct constraint rather than folding the logic inline. FilteredEnumValues is an iterator, and inlining would not make it any clearer.

The public comment has to change in the same step, including the note that the check runs lazily because the method uses yield. EnumHelper is partial, so other parts of the class probably call ael or aem too. I still need to search for those and update them. Overload clashes with an existing HasFlag in the class also need checking. Existing tests should still pass: a non-[Flags] enum throws only on first enumeration, and the yielded values follow GetValues order.